Projectile speed depends on frame rate. Player bullets and launched missiles fly faster or slower depending on how fast the game is running. Shots should travel at a consistent speed on every machine, so their speed has to be expressed in world units per second.

Right now PlayerShoot, BasicBeamGun and ShootLaunch all set a Rigidbody2D's velocity once, at spawn, to transform.right * projectileSpeed * Time.deltaTime. Velocity is already a per-second quantity that physics integrates, so multiplying by the frame delta makes the launch speed depend on how long the firing frame happened to take. That is why the level setup carries inflated numbers: 1200 for the player guns and 60 for the missile launcher. The fix is to drop Time.deltaTime from those assignments. Switching to Time.fixedDeltaTime would only swap one arbitrary scale for another.

Once the factor is gone, the configured values in the level builder have to be rescaled to real units per second. I'm choosing 20 for PlayerShoot and BasicBeamGun, and 1 for the ShootLaunch missile. That one is slow, probably on purpose, since the missile may steer or accelerate on its own, which still needs a look. The bulletLife of 8 and the 5-second Destroy calls stay as they are, so range changes with the new speed and is worth playtesting. Any other scene or prefab values for these fields also need rechecking. A test should pin down that a spawned projectile's velocity equals transform.right * projectileSpeed regardless of frame time.